When the highlight maximum count is changed in the check-words dialog, the value saved as MINOR_WORD_HILIGHT_MAX_COUNT is sometimes the previous number, not the new one. The next time the dialog opens, it should show the value the user last chose.

In numHilightMaxCnt_ValueChanged, once the dialog is loaded (m_blnLoaded is True), I recolour the grid through SetGridRowBackColor. Then I store numHilightMaxCnt.Text into m_htParaUser under MINOR_WORD_HILIGHT_MAX_COUNT. The trouble is that a numeric up-down raises ValueChanged before its displayed text is refreshed. So Text still holds the old number, and the stored setting lags one step behind. The recolouring is probably already correct, since it likely reads the value and not the text, but I should check SetGridRowBackColor to be sure.

The fix is to store CStr(numHilightMaxCnt.Value). Value is already updated when the event fires, and it is always a clean number. Text could in principle hold partial user input. Value is a Decimal, so CStr yields the plain integer form as long as DecimalPlaces is zero. Whatever reads the setting back when the dialog loads should still parse it the same way. I'll correct the comment so it says the text updates after the event.

A test should change the control's value once and check that the stored entry equals the new value, not the old one. It should also confirm that nothing is written while m_blnLoaded is False.